The world sync, scene switch and post-process types that MessagePack serializes all opt in to private-member access, although each keyed member is a public property. I want that unneeded opt-in dropped everywhere it appears, keeping the binary format identical so existing peers and saved data stay compatible.

Every type here carries `[MessagePackObject(AllowPrivate = true)]`. That includes `WorldSyncOperation`, `WorldSyncSnapshot`, `WorldSyncMessage`, `WorldSceneSwitchPlan` and the post-process settings classes. Their keyed members are all public auto-properties with explicit `[Key(n)]` indices, so the private allowance serves no purpose. It probably drags in the private-access path, which the formatter generation or analyzers treat differently, for example by wanting partial types. I am removing the flag rather than making these classes partial. That is the smaller change, and it states what the types really need. The types themselves stay `internal`, and `WorldSceneSwitchPlan` has no access modifier, so it defaults to internal too. I still need to check that whichever resolver the project configures handles non-public types without the flag.

The flag should be dropped from every MessagePack type in the project, not only the files touched so far, so nothing mixed is left behind. Key indices and defaults, such as `ProtocolVersion = 8`, stay exactly as they are, so the wire format should not move. A test should round-trip a `WorldSyncMessage` and a post-process library through serialization and compare the results. It should also confirm that the bytes for a fixed sample match what the code produced before this change.